The Siecic (civil enforcement) service layer still returns its own private result classes for deadlines, case lookup by number, case history and case profile. The main form has moved its result lists to the shared web-service types, so the Siecic results no longer match the fields that hold them. Other callers, such as the loop over case-search results, now expect the shared types. The Siecic service methods should return the shared equivalents for those four results, so everything fits together again. Sorting, sub-procedure numbering and the grouping of complementary events must not change.

Today `SiecicServices` parses each response into a template from `SiecicTypes`: `InfoScadenze`, `InfoFascicolo`, `Evento` and `ProfiloFascicolo`. It then casts every parsed `Parametri` back to that type. The form's fields now hold `WebServicesTypes.InfoScadenzeEsecuzioniCivili`, `EventoEsecuzioniCivili` and `ProfiloFascicoloSiecic`. The loop that walks `infoFascicolo` iterates `WebServicesTypes.InfoFascicoloEsecuzioniCivili`. So the service's return types no longer line up with where their results are stored. The cause is only that the types moved to the shared assembly under names that say which service they belong to.

The simplest fix that keeps behaviour intact is to swap the template instance passed to `ParseServiceData`, the list element types and every cast to the shared types. `ParseServiceData` probably builds its results from the template it is given. If so, the `as` casts keep producing real objects rather than nulls, as they do now. I would not add a mapping layer from the old Siecic classes to the new ones. The form already consumes the shared types directly, and copying fields would just mean two models to keep in step. `ServProfiloFascicolo` should return `ProfiloFascicoloSiecic`. That matches what the form field holds, so `ParseProfiloFascicoloSiecic` also has to produce that type. I still need to check that.

The fascicolo-by-number search carries the most logic. It strips non-digits from `idDfa` and converts with `Convert.ToInt64`. On each pass it picks the smallest remaining entry, and because the comparison is `<=`, a tie goes to the later entry. A message box appears if `subProcedimento` is already filled. From the second entry on, `sub` overwrites `subProcedimento`, and each picked reference is removed with `apo.Remove`. None of that should change. Only the casts on `apo[0]`, `p` and `fascicoloTrovato` need to follow the new type. The new class must still expose `idDfa` and `subProcedimento` under those names.

The history method needs more than a rename. Complementary events used to come from an instance method, `apoEv.GeneraEventiComplementari()`. On the shared side, generation is a static `Evento.GeneraEventiComplementari` that takes the event and its `SubEventiComplementari`. The result comes back as base events, so I cast it with `Cast<EventoEsecuzioniCivili>()`. That call needs `System.Linq` imported in this file, which I have to confirm. It also only works if the generator creates instances of the runtime type it is given. If it makes plain `Evento` objects, the cast throws as soon as the list is enumerated, so I have to read the generator before relying on it. The order stays the same: each event, then its complementary events straight after it.

`Utilities.StoricoPw.Commons` is being treated as a static class in the other files too. So the plain namespace import becomes `using static`, which keeps helpers such as `RimuoviNonCifre` reachable without qualification. With both `WebServicesTypes` and `SiecicTypes` imported, short names like `Evento` could become ambiguous. That needs checking at compile time, and I may have to qualify the name.

A test should pin down several things. The deadline search should return `InfoScadenzeEsecuzioniCivili` items with no nulls. The case-by-number search should return entries in ascending digit order of `idDfa`. The first entry should keep its own `subProcedimento`, and the later ones should be numbered from 1. On equal numbers, the later entry should win, with the duplicate taking the next number. The history should place each event's complementary events immediately after it, all typed as `EventoEsecuzioniCivili`. The profile call should return a `ProfiloFascicoloSiecic` whose `creditori` still reaches the form's attore field.